In the drag-and-drop swap logic of the Item component, the temporaries holding the dragged item's data and count are called `save1` and `save2`. Those names say nothing about what they hold, so the swap and stack-merge branch is harder to read and check. Clearer names are wanted, with behaviour unchanged.

When a drop lands on another slot, the else branch first copies `drag.Data` and `drag.Count` into `save1` and `save2`. It then either merges stackable items of the same type, up to 20 per stack as the comment says, or swaps the two slots. In the swap, `drag` takes `over`'s count and data, and `over` takes the saved values. The numbered names force a reader to look back to see which is the data and which is the count. A mix-up there would not compile, since one holds an ItemData and the other an int.

I'm only renaming the locals, to `dragData` and `dragCount`, to match the `drag` and `over` naming already used. The swap order and logic stay as they are. The merge branch's body between the hunks may also use these locals, so I need to check it and rename any uses there so it still compiles. There is no behaviour change to test. A quick check that swapping two different items still exchanges both data and counts is enough.